The code has redundant casts that make it noisy and harder to read. An example is the shaft-opening collector in the opening rebar geometry code, which is cast to IEnumerable<Element> before its results are appended to a list. The task is to remove such casts across the codebase so that the code reads cleanly, without changing behaviour.

In the opening rebar geometry code, when boundingBoxXYZ is not null, I build a HashSet of the known element ids. I then append shaft openings from a FilteredElementCollector, filtered by OST_ShaftOpening, by WhereElementIsNotElementType, and by a BoundingBoxIntersectsFilter over an Outline of the box's Min and Max. Only elements whose id the set accepts get through. The whole collector expression is wrapped in a cast to IEnumerable<Element> before Where is called. That cast does no work, since the collector already enumerates Element, so Where resolves to the same LINQ call without it. I am removing the cast and its extra parentheses rather than materialising with ToElements, because that would add an allocation and change nothing else.

The same cleanup goes elsewhere. GetEntity is called on doc.ProjectInformation without an Element cast, and the "as Parameter" and "null as XYZ/Element" forms in AssignText go as well, since those casts add nothing there. A test should check that the deduplicated list contents and order stay the same.